When a quiz file with several items is imported, every item takes its question type, answer sections and response labels from the start of the whole document instead of from itself. The second and later questions come out with the first item's type and with choices pooled from all items. Each item should be read from its own content only, so a multi-question import keeps each question's type, choices and responses apart. The attribute reads in this importer should also go through the same shared attribute reader the other quiz parsers now use, instead of the older helper.

Right now the per-item loop looks up questionNode with importedQuestion.SelectSingleNode("//qmd_itemtype"). A path that begins with "//" is rooted at the document, not at the context node, so every item gets the first qmd_itemtype in the file. The type read from its "Label" attribute is therefore the same for all items. The two lists built later have the same flaw: questionNode.SelectNodes("//section") and importedQuestion.SelectNodes("//flow/response_label") both gather matches from the whole document. The comment above the first lookup even says this outright, so the behaviour is known; it is simply wrong for any file with more than one item.

The fix is to make all three paths relative with a leading ".", so they search only the descendants of the node they are called on. The code already works this way further down, where questionResponseTag.SelectSingleNode(".//userresponse") stays inside its response element. Matching that form keeps the file consistent. I'll replace the comment with one that says the ".//" paths stay inside the item. The plain child lookups such as SelectSingleNode("mattext") are already relative and stay as they are.

The second part moves the attribute reads off XMLTools.sGetNodeAttributeValue and onto App.Configuration.XmlAttributeReader.ReadStringAttribute. The other quiz parser is being moved to that same reader, and there it now takes a bare attribute name ("type", "score") rather than an "@" expression. The names used here ("Label", "ident", "percent_credit") are already bare, so no argument changes. I'll write the fully qualified name at each call rather than add a using directive. The calls sit next to other names, and qualifying them avoids any clash with what this file already imports. The Split(splitChars)[0] on ident and the mattext lookups stay as they are.

Edge cases change with this. Before, an item with no qmd_itemtype of its own still got a non-null questionNode as long as any item in the file had one. Now questionNode can be null for such an item. answerNodes is then left null by the existing guard, but the Label read is called on questionNode without a check. I need to look at what ReadStringAttribute does with a null node. If it throws, the surrounding try will catch it, and that item fails where it used to import with a borrowed type. I also need to check that sections really sit under the qmd_itemtype element in real files, because answerNodes is now scoped to that node rather than to the item. That nesting is probably what the format intends, but it deserves a look with a sample file.

Other code may lean on the old pooled results. The comment before the switch says every builder reads static tables that a refill call fills. Those tables will now hold only the current item's choices, which is the point. Still, any builder that counted on seeing all sections needs a look. Any other importer that still calls XMLTools.sGetNodeAttributeValue, or the old reader with "@" names, should be moved over the same way.

A test should import a file with at least two items of different types, each with its own sections and response labels. It should check that each resulting question has its own type, only its own choices, and only its own response credits and feedback. A second case should cover an item with no qmd_itemtype to pin down what happens then. A third should check that ident values with a space still key on their first word.